Choosing "Color to Alpha" from the script editor's Extensions menu inserts a line like Alpha.ColorToAlpha, but running that script shows an "unknown line" message box instead of applying the extension. Scripts built from the menu should run, so every loaded extension is usable from scripts.

The interpreter's Select Case sends a line to the extension handler only when the first word of its key, taken up to the first dot, is "extension" or "filter". That covers names like filter.Blur. Some loaded extensions have internal names with another prefix, such as Alpha.ColorToAlpha. These fall through to the unknown-line path, even though the editor menu writes exactly those names. I could rename such extensions to a filter. prefix, but that breaks existing names and scripts. So I will keep both prefix checks and add a third case: the whole key matches a loaded extension by GetLoadedExtensionByInternalName. The full first word still goes to the handler as the extension name, so the downstream code probably needs no change.

The check runs even when a cheaper prefix test already matches, since Or in the Case expression does not short-circuit. A test should click the Color to Alpha menu item, run the script with Color=White, and assert that the white pixel turns transparent. It also needs a timer that closes message boxes, so a failure does not hang the test.